Three gameplay scripts misbehave. The bonus emitter should place one bonus at each of its direct child locators. Today it can put a bonus on the emitter itself or on something hanging under a locator, and can skip real locators. The Sibl test minigame destroys a point that the random pick lands on again, even though it was just shown. After the player clicks a point away, the game can fail when that slot comes up. The enemy-following nav agent logs errors when it has no agent. All three should work quietly, and the tests should hold them to it.

BonusEmitter builds its locator list by sizing an array to transform.childCount and filling it from GetComponentsInChildren(typeof(Transform)). That call returns the emitter's own transform first, then every descendant depth-first. So the first slot is always the emitter itself. Any later slot can be something parented under a locator, such as a previously emitted bonus. The last real locators fall off the end. The old test only passed because it accepted either the emitter or the first locator as the coin's parent. The fix is to take transform.GetChild(i) for each index, which gives exactly the direct children in order. The test should now pin this down strictly. It uses one locator that already has a child "old". It asserts that the clone lands at index 1 under that locator, at the locator's position, and that destroying the emitter leaves the locator empty.

In MiniGame_Sibl_TestManager, each enemy tick picks a random index and destroys CurrentPoint if it is still alive. It then reassigns CurrentPoint from EnemyArray[index] and activates it. If the pick is the same object, it is destroyed at the end of the frame even though it was just shown. Friends have the same flaw with CurrentPoint1. There is a second problem. Once a point has been clicked away, probably through the explosion FX destroying it, EnemyArray[index] is a dead reference, and calling .gameObject on it throws.

I'll first check that the picked entry still exists. Then I'll destroy the previous point only when it is alive and is a different object from the pick. If the pick is dead, the whole block is skipped. No speed bump, no TempMultiply increase, no timer advance. I could compact the arrays instead, but the arrays are built elsewhere. Skipping keeps the existing indexing and the timer formula as they are. The side effect is worth noting. When a dead slot is picked, the timer stays expired, so the next frame rolls again. If every enemy is gone, it rolls every frame and does nothing, which is harmless. The animation speed is also left alone once points stop appearing, and the second test relies on that.

For the tests, I'll move the manager setup into a static helper so both scenarios share it. Friends start inactive under FriendGroup, and enemies come from the caller. The first test keeps the original intent: one enemy shown, speed 1, then speed 2 and one friend active. It then loops until the first shown enemy is destroyed and checks that exactly one surviving enemy is active. The second uses a single enemy, so every pick repeats. The enemy must still be alive after the repeat. I then click it away with OnMouseDown and delete the inactive friend. After a long run, the enemy is gone, the speed stays at 2, and the visible friend survives.

NavAgent_FollowEnemy calls Agent.SetDestination whenever the step timer expires, with no check that Agent is set. That probably writes errors in early frames, before the agent is resolved. I'll add a (bool)Agent condition to the timer check. The timer then doesn't advance until the agent exists, so the destination gets set on the first tick after that. The test will redirect Console error output during the first frames and assert that it is empty. The existing checks on agent.destination stay as they are.